Three problems need fixing in the Outlook bar. In a large-icon category whose items have images of different sizes, the label of an item with a smaller image is drawn over that image instead of below it. Asking a renderer to fit a label into bounds with zero height fails when it should return the label. Several renderers leave pens, brushes, bitmaps and graphics objects undisposed on every paint. I want labels placed below their images in every renderer and zero-height fitting to work. I also want a bar with no categories yet to accept mouse move, click and leave safely.

Two renderers compute the text row of a large-icon item in the same wrong way. They take the item's top, add the image height, then add INNER_BUFFER. The image itself is drawn lower than the top by a vertical offset: startY in the MP10 renderer and b in the other. When an item's image is smaller than the tallest image in the category, that offset is probably positive, so the label lands inside the image. The fix is to add that same offset to the text position, which keeps the gap between image and label fixed. I will not recompute the layout; the offset is already known at that point. In one renderer the hover state also uses the normal header text colour and font. I will switch it to CategoryButtonTextOverColor and CategoryHeaderFontOver while I am in that code.

FitText creates a Bitmap sized to the bounds only as a surface for MeasureString. A height of zero makes that constructor fail, even though the width check has passed. A 1x1 bitmap is enough for measuring. I will dispose it and its Graphics before returning. The width of 0 or 3 still returns an empty string.

The renderers create pens and brushes inline, and the offscreen bitmaps and their graphics are never released. I will wrap the short-lived ones in using blocks. I will dispose the per-item bitmap and its graphics once they have been drawn into the control. I need to check that no later code in those methods still reads the disposed objects, in particular the opening-animation code that follows in one renderer.

In the tests, the renderer test adds a LargeIcons category with two items. The first gets a 64x64 image and the second a solid red 32x32 image. I select that category and draw the bar with each renderer in turn. Then I count the exact-red pixels inside the second item's Bounds, and it must be exactly 32*32. The count falls if the label paints over the image, and it rises if the image is drawn twice. Afterwards I set the selected category back to 0, because later assertions expect the original category. FitText gets an assertion that a 200-wide, zero-high rectangle returns "Mail" unchanged. The mouse test builds a TestBar with no categories and sends a move, a click and a leave at its centre. It then checks that the cursor is back to OutlookBarCursor. I still need to look at whether the mouse handlers need a change for that case.